A few methods in the COBOL-to-PHP conversion helper hold their values in throwaway temporaries before using them. This happens in the reset at the top of Hdd_con_get, in both returns of Set_hdd_offset, and in the final return that builds the pipe-joined offset string. The temporaries add noise and make the code harder to read. Please tidy these spots so the intent is direct, with no change in behaviour or output.

Hdd_con_get resets its string fields by first assigning "" to a local blk and then chaining that into _Ocurs_set, _Oya, _Ocurs, _Redf, _Pic and _Lev. It resets the int fields the same way through a local imi set to -1. In Set_hdd_offset, rt is declared at the top of the method only to be assigned and returned in one expression in the "#" branch, and the normal path stores the formatted index in rt1 before returning it. The method that ends by joining blk, offsf, offst and rixs with "|" also stores the result in an rt1 local first. None of these locals is read anywhere else, so each one is pure indirection.

I am assigning the literals and returning the expressions directly. Strings are immutable and -1 is a value type, so the chained assignments behave exactly as before. In the last method, blk is a different, meaningful local and it stays. The {0:D5} and {0:D7} format strings stay as they are. No new test is needed. Existing output should show the same zero-padded indices, the same -1 and empty-string defaults after Hdd_con_get, and the same pipe-separated string.